The visualizer script reads game time and camera state through members that don't match what GameStateScript and GamePlayCamera currently offer. Other scripts such as the enemy spawner, the wander script and the laser script have the same problem under yet other names. The project should build again, with every script reading elapsed game time, per-frame delta and camera pose through one consistent API. Timed launches, scale growth and camera-facing behaviour should work exactly as they did.

VisualizerScript uses game time in four places. Start sets m_launchTime to the current elapsed time plus m_sttrDistance. Update grows the prefab's localScale and the particle startSize by the frame's delta time, then fires the automatic launch once m_launchTime is strictly less than the current time. For fixed-size visualizers it also calls LookAt toward the gameplay camera, using the negated camera forward vector as the up hint. It reaches these through GetElapsedTime, GetDeltaTime, GoCamera and m_cameraForward. The sibling scripts reach the same values as getGameTime, getFixedDeltaTime or GetElapsedTime, and the laser script uses a pair of unclear names. So the callers have drifted away from one shared accessor surface.

I'll switch this script to GameStateScript.Instance.GameTime() and DeltaTime(), and to GamePlayCamera.Instance.cameraInstance and topVectorPersist. Those are the names the spawner, wander and laser scripts are moving to as well. Adding alias methods back onto GameStateScript would only keep several spellings alive for the same value. I'm keeping the launch comparison, the unbounded startSize growth and the scale arithmetic as they are. The only point I still need to confirm is that topVectorPersist has the same meaning m_cameraForward had for the LookAt up vector. If it doesn't, the visualizer's roll changes even though it still faces the camera.

Other callers of the removed camera and time members across the project still need a search. A test should check three things. The launch sets rigidbody velocity to m_projectileSpeed times m_launchDirection only after m_sttrDistance of game time has passed, and only once. Scale and startSize advance in proportion to DeltaTime. A fixed-size visualizer ends each Update facing the camera position.